The diff window's view model has fallen behind the shared diff and asset vocabulary that the rest of the GUI now uses. The view-kind enum, the asset status, the chip flags and the change categories have been renamed or reshaped, and the window no longer builds against them. I want the diff window to keep its current behaviour under the new names: binary files fail with a message, asset views open the structured diff, and the added and removed counts show as chips. The window matters because it is how a single file's changes get inspected.

Today the view model's load path opens the repository through `_opener` and keeps the result as a plain `RepositoryOpenResult`. It then switches on the view kind. `Binary` and `Unchanged` share a branch that calls `Fail` with the view's message or `DiffWindow.NoChanges`. `StructuredData` with an asset payload goes to `ShowAsset`, and the rest falls to the text view. `ShowAsset` fails unless the status is `AssetDiffStatus.Ready` and a diff is present. The chip builder creates `DiffChipItem`s with `IsAdd`/`IsDelete`/`IsModify`/`IsConflict`/`IsStage`. All of these names have moved on elsewhere. The enum now has an `Asset` kind and no `Unchanged`. The ready state is `Diffed`. The chip record now takes `IsAdded`, `IsRemoved`, `IsChanged`, `IsLink` and `IsMuted`, which is the same flag set the export cards now use. Related code is also using `ChangeKind.Changed` and the `Layout`/`EditorState` categories.

I'm keeping this a straight rename. `Unchanged` is gone, so `Binary` stands alone in the failing case, and its comment has to say only binary diffs end up there. The asset case keeps the same guard: with no asset payload it still falls through to the text view. The new chip flags line up one to one for what this window uses. Added sets only `IsAdded` and removed sets only `IsRemoved`. `IsLink` and `IsMuted` are false because nothing here is a link or muted. Counts stay invariant-culture digits, and a zero count still adds no chip.

`RepositoryOpenResult` probably clashes now with another type of the same name reachable from this namespace. I'll fully qualify it as `Graft.Application.Repositories.RepositoryOpenResult` rather than add an alias, because this is the only place the name is used. I need to check where an unchanged file now lands. It probably shows an empty text diff or gets reported some other way by the engine. I shouldn't assume the `NoChanges` message still shows up for that case.

Tests should cover the following. A binary view fails and leaves `HasDiff` false. An `Asset` view that has a payload shows the structured diff, and one without a payload renders as text. A non-`Diffed` status, or a `Diffed` status with a null diff, fails with the engine summary when there is one and otherwise with `DiffWindow.NoStructured`. The chips carry the right flag for added and removed counts, and none appear for zero counts.